A miner villager sent for one kind of ore sometimes walks to the wrong target when a deposit of the other kind also lies nearby. With iron and gold both close, a miner meant for iron can head somewhere other than the iron. Each miner should only ever pick a target from the ore it was sent for.

Analisis runs one loop per resource list and writes the matching index into Obj, which every list shares. For miners, both the ObjetivoRecursos loop and the ObjetivoRecursos4 loop check only AldeanoMinero. So whichever list has a deposit within 50 units last sets Obj. The miner then reads that index against the list for its own ore, and it can end up pointed at the wrong object or the wrong ore. INICIO.AldeanoMIN already says which ore the miner was sent for. I'll add that to each loop's condition: the ObjetivoRecursos loop runs when it is true, and the ObjetivoRecursos4 loop when it is false. Obj then only ever holds an index from the list the miner actually uses. Giving each list its own index variable would be cleaner in theory, but Obj is probably read in many places, so gating the writes is the smaller and safer change. I'll also update the summary comment to match.

To test it, I'll place an iron deposit and a gold deposit at equal distance, both inside the 50-unit radius. Then I'll spawn a miner for iron and check that its NavMeshAgent destination is the iron's position.